The game test fixture leaves things behind after it runs. Tests that need a folder on disk create a fresh temp directory and never delete it, so every run adds more. The shared graphics variable table is only partly cleaned up, by removing a fixed list of names, so any other key a test writes leaks into later tests. The fixture is also wordier than it needs to be. I want each test to start from, and give back, a clean and isolated state for disk and graphics variables, with the helpers made simpler, while the tests check the same things as now.

The fixture class saves a set of static values in its `saved` array when it is built and puts them back in `Dispose`. Two resources escape this. First, `TempFolder()` makes a new `GameTests-<guid>` directory under the system temp path for the boxer-list test and the unlock test, and nothing removes it. Second, `PunchNCrunch.Graphics.Variables` is cleaned by removing four hard-coded keys ("Explosion" and the three "Extra_" names). That only works while the list matches what the tests write. A new key, or an entry that existed before and got overwritten, is either left behind or lost.

For graphics I want the same approach the fixture already uses for `Sounds`. I will capture the private `variables` field of `PunchNCrunch.Graphics` in `saved` (it becomes slot 9, after the file system at slot 8), set a fresh `System.Collections.Hashtable` in the constructor, and put the original back in `Dispose`. The code sets the field with a Hashtable, so I am assuming its declared type accepts one; that needs a quick check. This removes the key list completely. Tests may still write `Graphics.Variables[name] = null` freely, because they now write into their own table.

For disk, I will replace the `TempFolder()` helper with a readonly `root` field that creates the directory when the fixture is built. xUnit builds a new instance of the class for each test, so each test still gets its own folder, and `Dispose` can delete it recursively. Tests that need no disk will create and delete an empty folder. That costs almost nothing and is simpler than deciding case by case. The two tests that use disk then just refer to `root`. `System.IO.Path` is written out in full each time, probably because another `Path` in the imported Purple namespaces would clash. A `using Path = System.IO.Path;` alias settles that once and shortens the calls.

Some smaller tidying goes with this. `TestBoxer` gets a `params Icon[]` constructor in place of a separate `SetIcons` call, so the extras test builds its boxer in one expression. In `Fighter()` I will remove the extra "Middle" state under dodge. The summary lists only Idle, Attack, Defend and Dodge with their sub-states, so the extra state is noise. I still need to check that no assertion depends on it.

The recording proxy currently returns `Activator.CreateInstance` for every non-void value type. I will narrow it to a `MemoryStream` for `Stream`, `false` for `bool`, and null for everything else. This only makes sense if the proxied file system is called just for streams, bools and reference types in these tests. If some call returns another value type, handing back null will probably fail loudly, not quietly return a zero. I would rather get that failure and see the unexpected call.

The tests should keep checking what they check now. The boxer list skips disabled entries and StickMan, names lose their "data/models/NN_" prefix, and the listing is cached, so a later "05_Max" folder does not change `CountBoxers()`. I will add a short comment there to make that intent clear. The unlock test should still find `data/GameData.dat` under `root`. The real signs of success are that no `GameTests-*` folders are left in the temp directory after a run, and that the graphics table is the same object before and after the suite.